When the DongBei2RenMaJiang or LeFanDouDiZhu game module is active, its prefab path list points into the DaQing4RenMaJiang folder. Bundles for those games get built from, or look up, the wrong module's assets. Each module's prefab folders should resolve under that module's own folder.

Today DB2RMJ_PrefabPath and LFDDZ_PrefabPath both list folders under Assets/_GameModule/DaQing4RenMaJiang/_AssetsBundleRes, so those paths point into the DaQing module. This is probably a copy-paste slip from the DaQing list. LeFanDouDiZhu's list even names folders like prefab_battle and prefab_setting under DaQing. The fix is to point each list at its own module folder and keep the subfolder names as they are. I am not deriving the paths from the module name at runtime, because the lists are plain static data and other code may read them directly.

A test should pin down that, for each module name it sets on AppInfo.moduleName, every entry from AppConst.GetCurrentGameModulePrefabPath starts with Assets/_GameModule/ plus that module plus a slash. I still need to check that this lookup maps each of those three names to the right list. The test changes global state, so afterwards it resets moduleName to DaQing4RenMaJiang, which is the value the rest of the test relies on.